The names in the Vista pages no longer say what the code does. The objectives page loads its objectives through a method called GetUsersAsync, which suggests it fetches users. The app's primary colour, #13ce67, is a green but is held in variables called Naranjo ("orange") across the menus, tabs and the objectives detail view. These names mislead anyone reading the code, and they should say what the code really does. Behaviour must not change.

In the Objetivo page, the constructor calls GetUsersAsync. The same method is awaited again when the page returns from the objective form to the grid. It clears grid.ItemsSource, shows the spinner and loads the objectives list, so the name is a leftover that hides its purpose. I'll call it CargarObjetivos, which fits the Spanish naming used elsewhere in the class. I'll update the constructor call and the awaited call in the return-to-grid path. The constructor still calls it without awaiting, and I'm leaving that as it is so behaviour doesn't change. Other callers probably don't exist, but I still need to search the project to confirm.

The colour is the other problem. DetallObjetivoSoloLectura has a local Naranjo set to #13ce67 and uses it for the "Enviar Logros" button. MenuTrabajador, MenuJefe, NavigationBottom and EvaluacionTabs each declare the same field. Putting the colour in one shared place would be tidier, but that changes structure, so here I only rename to Verde everywhere and keep the hex values. EvaluacionTabs has a doc comment that mentions Naranjo, and it needs updating too. While I'm in the menus I'll also rename the misleading locals that hold an EvaluacionTabs. There is no new logic to test. The test is that the project builds and the colours and the objectives load look exactly the same.